Accepting or declining a vacation request (Urlaubsantrag) throws a NullReferenceException when the request cannot be loaded. Accept and Decline should instead report failure through their boolean result, so callers on the terminal get a clean false rather than a crash.

Right now Accept and Decline both call GetUrlaubsantragAsync and then read urlaubsantrag.Fehlzeits straight away to build an UrlaubsantragConfirmRequest. The comment in Accept already says a failed lookup returns null, so either method throws as soon as the lookup fails. Both methods already return Task<bool> to signal whether they succeeded. The simplest fix that fits that contract is a null check right after the lookup that returns false, placed before the request object is built. I prefer this to throwing a custom exception or wrapping the method in try/catch, since callers probably already branch on the bool. I also rewrite the Accept comment so it describes the new behavior.

Callers of Accept and Decline still need a look to make sure they handle false sensibly and don't treat it as an unexpected state. Tests should cover Accept and Decline with an ID whose lookup returns null. They should check that the result is false, that nothing is thrown, and that no confirm request is sent. A loadable ID should behave as before.